The comments on the RESPONSE_TIME_OUT and FRAME_TIME_OUT constants in the DLMS namespace start with an internal tracker reference, "ST-290", which means nothing to other readers of the code. The comments should keep explaining the timeout change and its purpose without that reference.

Both constants are set to 10000, and each trailing comment says the value was raised from 5000 to 10000. One is the wait for the first response from the meter before assuming there is no meter. The other is the wait between responses when the meter needs the command a second time. Each comment starts with "ST-290", a reference to an outside tracker that a reader of this code cannot follow. I want to drop only that prefix and keep the rest of the wording, including the existing typo, so the comments say nothing new.

The values themselves stay at 10000, and I am leaving DEFAULT_CONNECTION_TIMEOUT and the other constants around them alone. The edit touches comments only, so behaviour does not change and no test is needed. I may still search the project for any other "ST-290" mentions so the cleanup is complete.